Every field attribute in the Ebx type classes passes its type argument as a cast null, written as `(global::System.Type)null` in some files and `(System.Type)null` in others. The cast adds noise and appears in two spellings across the SDK. The arguments should read as a plain `null`, matching in every file, and the attribute metadata should stay exactly as it is.

At present each `EbxFieldMetaAttribute` use passes the type argument as a null cast to `System.Type`. This holds for Realm, In2 and In1 here and for many other classes, some using `global::` and some not. The cast is only needed if plain null would match more than one constructor overload. I assume the attribute has one constructor with a reference-type third parameter, which would let null bind cleanly, but I still need to check that before I remove the cast. If it has overloads, I would need to change the attribute instead. Making the spelling uniform across files is the main goal.

The edit is mechanical and does not touch flags, offsets, the array flag or the trailing values. The other generated classes need the same edit. The generator that writes these attributes probably needs it too, so that the cast does not come back. For tests, the project should still compile with no ambiguity errors. A reflection check on a few properties should then confirm that the attribute's type value is null and the other values are unchanged.